The plan Gantt chart form (frm_plan_home_gantt_chart) cannot reliably turn its task-bar cells into clickable link cells. The day and month columns that should show a blue bar the user can click to open a task depend on swapping the plain cell for a DataGridViewLinkCell. That swap is written in a way the grid probably rejects for rows it already owns. I want each matching cell to become a link cell in place, with the bar colour and the success/overdue colouring applied. The row must keep exactly one cell per column and its neighbouring cells must stay intact. The same swap appears in several other list forms, and they should behave the same way.

Right now, in each place where frm_plan_home_gantt_chart turns a grid cell into a link, the code builds a DataGridViewLinkCell and sets its link behaviour and colours. It then calls .Rows(i).Cells.RemoveAt(index) and .Rows(i).Cells.Insert(index, linkCell). After that it styles .Rows(i).Cells(index): the blue background for the bar, or green and other colours based on the status and dates. There are four such spots: two keyed by columnIndex and two by column.Index inside the per-day and per-month loops.

The cause is probably the remove-then-insert itself. For a row that already belongs to a DataGridView, changing the cell collection's structure is probably not allowed, so the call likely throws or leaves the row in a bad state. Even if it were allowed, there would be a brief moment where the row has one cell fewer than the grid has columns. The supported way to swap a cell's type is to assign to the indexer, .Rows(i).Cells(index) = linkCell. That replaces the cell in the same slot and keeps the column count. I'm choosing that over rebuilding the column as a link column. The grid mixes plain and link cells in the same date column, so only specific cells should become links.

After the assignment I also add a small guard. If .Rows(i).Cells.Count is greater than .Rows(i).DataGridView.ColumnCount, I remove the cell at index + 1. That covers the case where the assignment ended up inserting rather than replacing, and it keeps the row from carrying an extra cell that would shift every later column by one. In the normal replace case the counts already match and the guard does nothing. The styling lines stay after the swap on purpose, because the new cell does not carry the old cell's style. Any value the bar needs has to be on linkCell before the swap, and I still need to check that each caller sets it. The identical pattern exists in frm_target_week_Check, frm_kpi_sale, frm_total_Recive_Money, frm_Bil_infrom_Lits and frm_interested_in_Home_List_ALL, where it also swaps plain text cells. I'll apply the same one-line replacement there, changing the index, row and cell each one uses.

A test should load a plan with tasks spanning several days and a month boundary. For each bar cell it should assert that the cell at that column index is a DataGridViewLinkCell and that the row's cell count equals the grid's column count. It should also check that the cell just to the right keeps its value and type, and that the expected back colour is applied: blue for the normal bar and green for tasks marked ดำเนินการสำเร็จ on the success date.